Creating the credential service opens the database and reads the stored credentials row on the spot, blocking until that finishes. The service also keeps whatever SQLite connection existed when it was built, so if the app's database connection is replaced or reopened later, the service keeps using the old one. The same stale-connection issue affects the translations data service. The credential service should only touch the database when a credential is first needed, and both services should always use the app's current connection. Stored values must still survive across instances.

Today CredentialService takes a SQLiteAsyncConnection. The parameterless constructor gets it by resolving IDatabaseConnection from the MAUI services and reading DBAsyncConnection once. The constructor then runs LoadAsync synchronously through Task.Run(...).Wait(). That creates the StoredCredentials table and finds the row by StoredCredentials.RowId, or starts a fresh StoredCredentials if there is none. Every property and update method then reads or writes mStored directly. Save pushes the row back with InsertOrReplaceAsync, again blocking.

This causes two problems. Building the service, which probably happens during startup or page construction, does database work and blocks whether or not any credential is ever read. And the service holds the connection object from construction time. If the IDatabaseConnection implementation later exposes a different DBAsyncConnection, for example after reopening or moving the database, the service keeps writing through the old handle. DataService has the same pattern: it captures DBAsyncConnection in its constructor and uses it in the translations load.

My fix is to hold the IDatabaseConnection itself in both services and read DBAsyncConnection at the moment of each call: in LoadAsync, in Save, and in DataService's CreateTableAsync and RunInTransactionAsync. For the load, I drop the constructor call and put a private Stored property in front of mStored. It loads on first access when mStored is null and returns the cached row after that. Every public member, the helpers HasConsent and RemoveEntries, and Seal and Unseal go through Stored rather than mStored.

A fully asynchronous initialisation would be cleaner, but ICredentialsService exposes synchronous properties such as UserName and IsFingerprintActivated, so the first read still has to block. Keeping the Task.Run(...).Wait() shape avoids capturing the UI synchronisation context, which is the same way Save already works. The doc comment on Stored should also say the row may already be filled by a migration step that reads it earlier. In that case the null check simply skips the load. Whatever migration code does this still needs a look to confirm it assigns mStored before the first property access.

Save keeps using mStored directly. Every caller touches Stored before calling Save, so the row is loaded by then. InvalidatePassword, ClearDropOutProcess and the other setters all read or assign through Stored first, so nothing ever saves a null row. Two threads reaching Stored at the same time could both run LoadAsync. Both read the same row, so the last assignment wins with equivalent data. I accept that rather than add locking. The class summary changes from "read at construction" to "read once".

Both constructor signatures change, so every caller passing a raw connection has to pass the IDatabaseConnection instead. In the CredentialServiceTests that means handing over the TempDatabase rather than its DBAsyncConnection; any DataService tests need the same update. The existing tests should keep pinning down their current behaviour. StoredValues_OutliveTheService shows a second instance reads what the first wrote. FingerprintPassword_OpensOnlyWithTheKeySetAtActivation and DropoutProcesses_AreListedAndRemovedByScreenType should behave exactly as before, now with lazy loading underneath. A useful extra test would build the service over a database, do nothing else, and check that no work happened until the first property was read.